The script interpreter's step budget can be bypassed cheaply: a short loop that keeps doubling a string with `s = s + s` builds a huge value in only a few counted steps. This stays well under `MaxOps`, so it never reports 步数超限. Concatenation should cost in proportion to what it builds. Tuple returns and float printing also need coverage.

With `MaxOps` set to 1000, `while True: pass` already trips 步数超限. But a loop that doubles `'ab'` twenty times runs only about twenty iterations. At a handful of ops each, it stays far under the budget, even though the final string holds millions of characters. The op counter probably charges string `+` as a single step regardless of the result's length. That makes the step limit no guard against memory or time blow-up. I want string concatenation to charge the counter by the length of the string it produces, so the same loop hits the limit long before finishing. A separate size cap is the alternative. Reusing the existing op budget keeps one limit and one message, though.

The test runs the doubling loop against the same interpreter used for the `while True` case and expects the 步数超限 message. While here, I am also pinning output I want to keep stable. A function returning `1, 'b'` should print as the tuple `(1, 'b')`, with the string element quoted. The literal `-2.9999999999999996` should print as `-3.0`, which fixes how the interpreter formats floats next to integers.